The top-ball preview schedule is inconsistent. The first time the preview ball is requested, it can differ from what later calls return and from the ball scheduled for that login day. The six daily preview balls can also contain duplicates. Players should see one stable ball per day and six different balls across the schedule.

`GenRandomBallToPreview` picks `randomId` with `Random.Range(0,8)` and stores `indexToBallId[randomId]` as the day02 preview ball. It then removes `randomId` itself from `restball`, not the ball id it stored. Unless the mapping is an identity at that index, the stored ball stays in the rest list, and days 2–6 can repeat it. On the first-generation path, `GetBallToPreview` reads the stored value, which is already a ball id, and passes it through `indexToBallId` a second time. So the first call returns a different ball than every call after it.

In the controller I remove `indexToBallId[randomId]` from `restball` and use the stored value directly. The current test sets day 3 once, discards the first call and compares only the second, so one random draw hides both bugs. I'll run many iterations instead. Each one calls `PlayerPrefs.DeleteAll` so generation happens again, and the day cycles through 1–6. Each iteration asserts that the first call equals the second, that it equals `GetPreviewBallByDay(day)`, and that days 1–6 yield six distinct balls. The `GetCouldGetPreviewBallByLoginDay` checks stay after the loop.